In this view model, the private fields behind the public properties IsBotoesDoFiltroVisiveis and Itens have opaque names (ho, hp). They give no hint of what they hold, so the class is harder to read and maintain. Rename them so each name clearly matches the property it backs. Behaviour must stay exactly the same.

Right now IsBotoesDoFiltroVisiveis is backed by a bool called ho, and Itens by an ExtendedBindingList<ItemVM> called hp. Both setters are private. Each one returns early when the value has not changed, otherwise stores the value and calls notify with nameof of the property. The logic is fine. The problem is only that ho and hp say nothing about their purpose, and it is unclear why they were named that way. I'll use the usual camel-case form of each property name: isBotoesDoFiltroVisiveis and itens. That way the pairing reads at a glance and matches the other fields here, such as cloneDoFiltro and consumos.

This is a pure rename, so the getters, the equality checks and the notify calls stay the same. The notify calls already use nameof on the property, not the field, so change notification is untouched. The fields are private, so nothing outside the class can refer to them. I still need to search the rest of the file for any other reads or writes of ho and hp and rename those too, or it won't compile. A successful build, plus the view still showing the filter buttons and items, is enough to confirm it.